Several forms have event handlers named after a different form. The answer-scanning form's Activated handler is called FormResult_Activated. FormEnter2's handler is called FormEnter_Activated. The loss grid's paging handler is dgvNormal_EventPaging. The repeat viewer's closing handler is FormViewer_FormClosing. The names mislead anyone reading or searching the code. Each handler should be named for the form or control it belongs to, with behaviour unchanged, and the screen tests should keep passing.

The handlers work, but their names point at the wrong owner. FormAnswer's Activated handler, the one that fills tsComboxSubject, is named FormResult_Activated, even though the form's title is "扫描标答". FormEnter2 wires FormEnter_Activated. The dgvLoss grid wires its EventPaging to dgvNormal_EventPaging, probably because its Tag is "dgvNormal". FormRepeatViewer closes through FormViewer_FormClosing. The likely cause is copied code whose names were never updated. I am renaming each method to form-or-control plus event: FormAnswer_Activated, FormEnter2_Activated, dgvLoss_EventPaging and FormRepeatViewer_FormClosing. I leave the bodies alone and also leave dgvLoss.Tag as it is, because the Tag may be read at runtime and changing it is not a naming fix. Each rename also has to be made in the designer file's event subscription, or the build breaks.

The screen tests call the handlers by name through Screen.Call, which is reflection. The compiler will not catch a stale string there, so I update the calls by hand. FormResult_Activated becomes FormAnswer_Activated in the answer-key and message-box tests, and FormEnter_Activated becomes FormEnter2_Activated in the error-button test. The existing assertions already pin the behaviour: the stored answers appear after activation, re-activation leaves the edited grid as it is, and only one dialog box shows. I should also search the rest of the tests for any reflection call that still uses an old name, since a miss only shows up as a runtime failure.